The string helpers used by the BrilaZa work page now live in the aldenor.Tools library instead of gtc.Tools. This file still imports the old gtc namespaces plus many obmeno and OBMENO namespaces it no longer uses. The file should build against the new library, and its imports should list only what it actually uses.

This file opens with a long block of imports. Several of them, such as gtc.IO, gtc.Licensing, gtc.Logfile, gtc.xls, gtc.VD_UI, the Baugrube, BG, Explorer_WPF, Plan_VD, Korrektur and GNSS.Time namespaces, and OBMENO_Dosenlibelle, probably no longer back anything in the code. The main need is gtc.Tools: CL_gtcString moves to aldenor.Tools as CL_aldenorString. Other pages handle this by adding an alias for the old name. The new page-state file uses aldenor.Tools directly. I pick the alias here so that every CL_gtcString call in this file keeps compiling with no edits. If I imported aldenor.Tools wholesale instead, I would have to rename each call site.

I am also dropping the stale usings, in line with the trimming going on in the sibling files. The risk is that some type still comes from gtc.Types or one of the dropped obmeno namespaces. That would only show up as a compile error, so a clean build of the project is the real check. I will still look over the rest of the file for fully qualified gtc.Tools references.